The color bar editor hard-codes the number of ink wells and the size of the reflectance array as literals: 17 and 16 for wells, 31 for reflectances. If either limit changes, these spots drift apart silently and ink wells get skipped or arrays get mis-sized. Loops and allocations should follow the shared definitions of these limits. Behavior should not change.

`SaveInkWells` loops from 1 while `inkwell < 17`. `UpdateInkWellSelectionColors` uses `i <= 16`, so both depend on a hidden well count of 16. When colorData has no reflectances, the conversion builds `new double[31]`. It writes L, a, b, illuminant/observer and density status, then pads the rest with -1 up to 31. I'll make both well loops go through `InkWells.NUMBER_OF_WELLS` with `<=`, which keeps the 1-based indexing. The reflectance allocation and its fill loop will both use `ColorData.NUM_REFLS`, so they can't disagree. I still need to confirm that NUMBER_OF_WELLS is 16 and NUM_REFLS is 31, or behavior will shift.

I'll drop the redundant `(double)0.0` cast while I'm in here. In the other file I'll fix the `BarShiftedEventHandheld` delegate name and inline a couple of temporaries. A test should check that every well from 1 through NUMBER_OF_WELLS is saved, with nothing past it. It should also check that a Lab-only ColorData yields NUM_REFLS entries and that every slot after the header is -1.